The dialog for cancelling a published procedure request has no test covering how it behaves. It works on the procedure edit's stored model, which is not yet built at run time. So when the web application opens it without that model, both the support page and the dialog should simply close the window. Confirm must refuse with the screen's own messages while the terms of use are unaccepted and the external comment is empty. Once both are supplied, it must close and call back the procedure edit. Without a check, regressions in this flow go unnoticed.

Today the cancel-after-publish dialog has a generated base controller, CancelProcedureRequestAfterPublishControllerGenerated, and a derived controller that overrides its init hooks. Nothing in the BLTemplateMvc tests exercises it. The dialog depends on the procedure edit's stored model. Before it opens, it also asks whether the procedure request has draft amendments, using CheckExistenceOfDraftAmendmentsByRequestUniqueIdentifier request and response messages. Those contracts have to exist in AlneDex.Services.Marketplace.Contracts.Tendering for the part to build, so I add both message classes there. While I am in the generated controller, model and view files, I drop the using directives that point at namespaces nothing uses, and I make the generated base controller partial.

I test at two levels. Through WebApplication, a GET on the support Index with an mkey should return OK. The body should contain window.close() and should not include the incCancelProcedureRequestAfterPublish partial. A POST to the dialog's Index with a ProcedureEdit callback controller and model key should also come back with window.close(). That pins down the "no stored model, just close" path. I check the markup, not internal state, because that is what a user sees.

For Confirm, I build the controller through InRequest, give it a model for the Index action and the ThisUser perspective, and set a CallBackUrl to the procedure edit's OnCancelProcedureRequestAfterPublish. I do this directly rather than through a full request because there is no stored model to load. An empty form should yield a ViewResult with IsValid false. AcceptedTermsOfUse should carry "You must accept terms and conditions", and ExternalComments should carry at least one message. I assert the exact text only where I know it. The second half marks the model valid, accepts the terms and fills the comment. Confirm should then return a ContentResult whose content names OnCancelProcedureRequestAfterPublish. I reset IsValid explicitly so the earlier failure does not carry over into the second call.